The rain raster object dialog, like the other object dialogs, keeps converting its current entity to the concrete rain raster type with assorted casts. These scattered conversions are noisy, inconsistent (hard casts in some places, "as" casts in others) and hide type mistakes until runtime. The current entity should be usable directly as a rain raster everywhere in the dialog. Folder selection, the position dialog and the translation shift must behave exactly as before.

Right now the dialog treats currentEntity as a general entity and converts it wherever it needs rain-raster members. The folder-selection handler hard-casts it twice to RegenrasterDO: once to read AbsoluterVerzeichnisPfad as the start folder, once to set Verzeichnispfad to the path relative to the model database directory. The position dialog is opened with an "as" cast. The translation code also uses an "as" cast before adding the shift to the existing offset. A hard cast throws on the wrong type and an "as" cast quietly yields null, so the same entity is handled inconsistently. Sibling dialogs have the same pattern, for example for notes, outlets, chokes and layers.

This only works if currentEntity is already typed as the dialog's entity type. I still need to confirm that the base dialog exposes it that way for this dialog before I drop the conversions. Then the casts are redundant, and I can remove them rather than standardise on one cast style. currentEntity can presumably still be null when no record is loaded, so I won't assume non-null anywhere that only ran with an "as" result. A test should confirm three things. Picking a folder stores the relative path. FrmRegenrasterPosition still gets the entity. Two successive clicks still add their difference to the existing X/Y offset.